The path helpers that build a project's frame and background folders (raw, thumb, preview) take a parameter named projectsDir. That name suggests the root directory holding all projects, but each helper actually expects the directory of a single project. Callers reading the signature could pass the wrong directory and get paths that point nowhere useful. The parameter names should describe what the helpers really expect: one project's directory. This is a readability cleanup, and the behaviour must stay exactly the same.

Right now GetRawFolder, GetThumbFolder, GetPreviewFolder and their three Backgrounds counterparts all combine their argument with a fixed pair of subfolders. Those are FramesFolder or BackgroundsFolder followed by RawFolder, ThumbFolder or PreviewFolder. The resulting layout only makes sense if the argument is a single project's directory, because the frames live under a project, not under the root of all projects. The parameter is still called projectsDir, though. That plural reads like the global projects root and invites the mistake of passing it in.

I'll rename the parameter to projectDir in all six helpers and leave the method names and the Path.Combine bodies untouched. I'm not renaming the methods themselves, and I'm not adding an overload that takes a project id. Either would ripple into every caller for no behavioural gain. A positional parameter rename keeps existing call sites compiling. I do still need to check the project for any caller that passes the argument by name, projectsDir:, because those would break. In the same pass I'm tidying some local names in the data access code. In the frame stream method, thumbPath becomes framePath, since it opens whatever stored path it is given. In the frame swap, fa_order becomes frameAOrder. In the next-frame-id method, retVal becomes frameId. None of these changes any logic.

A test for this should pin down that the paths stay the same. Given a sample project directory, each helper should return that directory joined with the expected pair of subfolders. Such a test would catch any accidental change to the folder order or constants made while editing.